In the financial document validators, a null customer number or payment method makes the check throw a NullReferenceException instead of failing with the usual "客户编号为空!" or "付款方式为空！" message. A missing value should be reported as empty, the same way a blank or whitespace-only value already is.

Right now checkCustomer and CheckPayWay call Trim on their argument before testing it with string.IsNullOrEmpty. A whitespace-only value therefore trims to empty and gets the message, but a null value throws on Trim and never reaches the test. The caller then sees an exception where it expects false plus a readable error. I want null to take the empty branch. The smallest fix is to trim with the null-conditional operator, so that a null value stays null, IsNullOrEmpty returns true, and the existing message and return value apply. I could switch to string.IsNullOrWhiteSpace, but the conditional trim changes less code. The same pattern shows up in many sibling validators (CheckSupply, CheckBranch, CheckVip, CheckStock, car_id checks), so I'll fix those the same way.

Later code in these methods may still call Trim on the raw value. That is probably fine, because it only runs once the value has passed the empty test and so is non-null. I should still check each method to be sure. The comments that say null throws need rewording to match the new behavior. Tests should cover three inputs for each method: null, "", and "   ". All three should return false and set the exact message, and none should throw. A non-blank value should still reach the existing lookup.